Reinstalling or uninstalling the Windows background service is unreliable when the service is already running. The stop request returns at once and the reconfigure or delete step then runs against a service that is still shutting down. The follow-up start or removal can fail, or leave a deleted service hanging until the process exits. The stop should complete fully before the next step runs, so one UAC prompt reliably finishes the job. The error messages this controller returns to the UI are still English while the rest of the app is German, and they should be in German.

Today InstallAsync and UninstallAsync each build a single cmd.exe line that RunElevatedAsync runs elevated. Both lines start with "sc.exe stop CyteZo-service" and chain onward with "&". The trouble is that sc.exe stop only sends the stop control and returns while the service is still STOP_PENDING. The next "sc.exe config", "sc.exe start" or "sc.exe delete" therefore races the shutdown. Start fails because the service hasn't stopped yet. Delete only marks the service for deletion, so a later install can collide with it. "net stop" sends the same request but waits until the service reports stopped, which is exactly the blocking behaviour I need.

I could add a polling loop with sc.exe query or a timeout command inside the cmd line. That makes the one-line elevated command much more fragile, and net stop already does the waiting. The "&" after the stop stays. When the service is not installed or not running, net stop fails, and the chain must still go on to config/create or delete, just as it did with sc.exe. The rest of the chain is unchanged: if config fails, create runs, and either one success leads to the start step. net stop may still give up if a service takes very long to stop. I'm accepting that, because the later steps then fail with a non-zero exit code, which gets reported.

At the same time I'm translating the user-facing strings. "Windows only" becomes "Nur unter Windows" in both methods. The exit-code message becomes "sc.exe Rückgabewert" plus the code. I'm also updating the header comment to mention net alongside sc.exe. Any test should check that the built argument strings begin with "/c net stop " followed by the service name and keep the existing config/create/start chaining. Tests should also cover the German error text on non-Windows platforms. Other places that compare against the old English strings probably need a look.